Several click and selection handlers in the transfers page, and in the media pages and toolbar, copy the foreach loop variable into a separate local (named "captured", "target" and similar) before a lambda uses it. Since C# 5 each foreach iteration gets its own variable, so these copies are leftovers. They add noise, and some come with comments implying the copy is needed, which misleads readers. The lambdas should use the loop variable directly, and every filter menu item, page button, rail, chip and view-mode button should behave exactly as it does now.

In the transfers page, the status filter, operator filter and page size menus are each filled by a foreach over Enum.GetValues or PageSizeOptions. Every iteration copies the loop variable into a local called captured, and the AddFilterItem callback uses that copy. The page-number loop over UploadPageWindow does the same before wiring btn.Click to GoToPageCommand. The copy is a guard against the old C# closure pitfall. Under current foreach semantics each iteration already declares a fresh variable, so status, op, size and page can be captured directly and each lambda still sees its own value. All of these are foreach loops, not for loops with a shared index, and that is the case where dropping the copy is correct.

I can either keep the copies and add a comment explaining them, or remove them. Keeping them teaches a rule that no longer holds. The comment in the media detail page even says the copy is needed, which is wrong. So I'm removing the locals everywhere the same pattern appears: the "See all" rails in the media home and favourites pages, the view-mode buttons in MediaGridToolbar, and the chips in MediaDetailPage. In the favourites page, type and title still need a look. If they are not the foreach variable, they must at least be declared inside the loop body; a variable declared outside the loop would be shared by every handler. Misleading comments about copying go with the locals. Comments that explain other behaviour stay, such as reading Server at click time.

There is no intended change in behaviour. A useful test builds the filter menus and page buttons, then invokes each one. It checks that each item passes its own value and that the callbacks don't all receive the last one. This pins the behaviour in case someone later turns a loop into an indexed for loop.